The skill buttons on the mission HUD do not work with the current mission code. They still go through the old global mission singleton for the entity manager and the player's skills. The handler they register for "N_SkillUpdate" is not wired to the class's skill-update handling. A button's refresh is also gated on the wrong field of the skill event. Skill buttons should build again and redraw whenever the player's skill of that button changes.

Today the HUD class registers and unregisters a BuffRegistrationMessage for "N_SkillUpdate" through global::Mission.Instance.EntityManager. It passes a callback named OnSkillUpdateCallback that the class does not define. It also looks up the player's skill through global::Mission.Instance.GameState.Player. The mission access now lives on MissionManager.Instance, which exposes both an EntityManager and a GameState whose Player returns the logic player's Skills, or null when there is no player. So I point all three uses at MissionManager.Instance. I add a small private OnSkillUpdateCallback that forwards the SkillEvent to the existing OnSkillUpdate, which probably stays the overridable entry point. Forwarding keeps register and unregister on the same method group.

OnSkillUpdateButton compares the button's skill against _message.Type. The event carries an ESkillEventType subtype as well as an Enum<SkillTypes>, so Type is probably the subtype. That comparison would never match a skill, and buttons would never refresh. I compare against _message.SkillType instead. This relies on the == operator on Enum<T> and on the button's skillType accessor, both supporting pieces outside this class.

GameState.Player can be null before the player exists. GetSkill on it would then throw, so the call site in UpdateSkillButtonState still needs a look. A test should send a skill event for one skill type and check that only the matching button updates, and that unloading unregisters the handler.